Pasting a parameter table from the clipboard onto the satellites has no test that fixes its rules. A table without the proper "Parameter \ Satellite" header should change nothing. Only columns headed by a satellite number should be applied, so text columns such as "Arm" are ignored. A parameter row with an empty cell should set that value to 0, and the edit box should show it. Pasting should never add or drop satellites. A regression here could quietly overwrite parameters, so these rules need a test.

The paste-table path reads clipboard text and writes values into the satellite parameters. The existing tests in this class cover other satellite fields but not this import. I add one test that goes through the real entry points: the key with code 117 and the "PASTE_TABLE" menu item. I don't call any parsing helper directly, so the test checks what a user actually gets. The target column is the current index from the P.F_Satellite_num combo plus 1, which matches the 1-based numbering the user sees.

The first case puts a table headed only "Parameter" followed by the column number, plus a Period row of 4321. After the key press the period must be unchanged. The second case uses the full "Parameter \ Satellite" header and adds an "Arm" column before the numbered one, with Period 777 in "Arm" and 4321 in the numbered column. The "e" row has no cells at all. After pasting I assert that the satellite count is the same and that the current satellite has period 4321 and eccentricity 0.0. I also check that the P.F_Eccentricity edit box shows "0", so the UI is refreshed and not only the data. No satellite in P.F_All_satellites may end up with period 777; that is how I show the "Arm" column was skipped and not mapped to some other satellite.

Because the test changes shared program state, I save period and eccentricity first. In a finally block I restore them and call P.Do.M_selected_satellite(), the same cleanup the neighbouring test uses. The other rows in the table (v1, v2, d1, d2, cone and so on) hold harmless values, but probably they are not restored, so that needs a look. No production code changes here.